Some local variable names in the web ripper job code mislead readers. In getJobKbs, a variable called avgSpeed actually holds the summed KB/s of all download threads. In the constructor, a local is named with the parameter-style "a" prefix. Rename them so the names match their meaning and the project's conventions, with no change in behaviour.

getJobKbs walks mDownloadThreads, casts each entry to HttpDownloader and adds its getKBSec() to a float named avgSpeed. It never divides by the count, so it returns the job's total throughput. Anyone reading the name would expect a per-thread average and might "fix" the function by adding a division. I'm renaming the variable to totalSpeed. The returned value should stay a sum, because a job's rate is naturally its aggregate. I'm not changing the arithmetic, and with an empty thread list it still returns 0. In the constructor, the Uri built from aStartAddresses[0] is a local, not a parameter, so the "a" prefix is wrong there and it becomes plain uri.

This is part of a broader naming cleanup that touches the form, parser and main window too. Any caller that expects an average would still need a look. No test needs new behaviour pinned. A build plus a check that getJobKbs still returns the sum of the thread speeds is enough.